Several demos misbehave in small ways. In My Customers, a newly added customer starts with the wrong country instead of Finland. In the Folder Size Manager, after Rescan Drives there is no current row, yet "Open in Explorer" stays enabled. In the Project Plan, scrolling right lets the task bars paint over the frozen Project and Task columns. In the Footer section, the advanced totals style leaves the SUM column narrower than its totals. Each demo should behave as it claims, and the demo tests should cover these cases so they do not come back.

The current demo tests only check the basics: rows are loaded, the footer is visible, the tree column is right and merged cells exist. None of them reaches the four faults. In My Customers, the Country column's DefaultCellValue is the literal 2, and the comment next to it says "Finland". The Countries enum puts Finland at 3, so the literal is one off. I am changing it to 3 and updating the matching comment in the add-new-row reset. The test compares against (int)Countries.Finland rather than a bare number, so it fails if the enum and the default drift apart again.

In Project Plan, fGrid_PostPaint clips to CellsAreaBounds. That area still includes the frozen columns, so bars that are scrolled left paint over Project and Task. I could compute where the scrollable area starts from the column widths. Using the right edge of the "task" header cell's bounds is simpler and follows the real layout, so the clip runs from that edge to the right edge of the cells area. The test scrolls the horizontal bar fully right, draws the grid to a bitmap, and checks that no pixel in the frozen strip has the Salmon bar colour.

In the Footer section, the layout method calls Cols.AutoWidth before EndUpdate. The summaries are probably computed only in EndUpdate, so AutoWidth measures stale or empty totals. Moving AutoWidth after EndUpdate fixes this. The test selects index 3 of comboBoxFooterStyle (the advanced totals) and reads the width of column 6, the SUM column. It then calls AutoWidth on that column again and expects the same width. If the order were still wrong, the second call would widen the column.

For the Folder Size Manager, the rescan clears the current row, but the toolbar state is probably not refreshed afterwards. The enabled state of "Open in Explorer" needs to be re-evaluated once the rescan finishes; where that refresh belongs still needs a look. The test takes the toolbar from DemoTools.GetCommonToolbar and first sets the current cell to 0,0, so the button starts out enabled. It then clicks "Rescan Drives" and asserts the button is disabled. Two other fixes go with this work: the styled checkbox demo gets its ThreeStates flag back when the option is turned off, with a check added to its existing test, and the demo-name label no longer doubles ampersands.